Several daily quests never advance: winning points, the played-chips count for a round, straights, full houses, sharing a result and adding a bet for the next game. Each of these should count toward its own quest just like games played, wins and the other hand types already do. Players can see these quests but cannot finish them.

At game over the code already calls Manager.ReportQuest for game played (1), for a win (2), and for hand-type counters such as highcard2, pair and threeofakind (16–18). After reporting, it zeroes those counters, so each round is counted only once. Quests 4, 5, 8 and 9 have no report at all. I will report currentPPC to quest 5 next to quest 1. In the "win" branch I will report score_Player_GameOver to quest 4. I will report gameplayManager.straight and fullhouse to quests 8 and 9 beside the other hand types. Both of those counters also have to be reset in the same reset block. If they are not, they pile up across rounds and get counted twice.

Sharing and adding a bet happen in other places, so quests 6 and 7 are reported where Daily_Share and Daily_Add are incremented. I report at these existing event points rather than reading the totals back from the save. That keeps each quest tied to the event that earns it. Tests should check four things. A win with a given score advances quest 4 by that score. A loss leaves quest 4 unchanged. Straight and fullhouse progress is reported once, and the counters are zero after game over.